The project stops building, or is about to, because the unqualified `Delete<T>` and `Update<T>` query builders in the static query fields of the medical-records hold data class can no longer be resolved to one type. The same problem affects similar data classes elsewhere. These fields delete a hold by ID, delete all of a user's holds, and mark pending holds completed by deficiency, analyst review note or correction task. They need to keep compiling against the intended builders without any change to the SQL they produce or the order their parameters bind in.

Each of these static `IModifierQuery<mrusercharthold>` fields is built from a short name: `Delete<mrusercharthold>.Where` for `_deleteHoldQuery` and `_deleteHoldsForUserQuery`, and `Update<mrusercharthold>.Set` for the three completion queries. The C# compiler resolves those names through whatever namespaces the file imports. That works only while a single generic `Delete`/`Update` of that arity is visible. The other data classes in this set use the same pattern. One of them is also gaining an alias for `OrderType` that points at `Meldanix.Data.Legacy`. That probably means something newly visible, likely in `Meldanix.Data.Legacy` or a neighbouring namespace, shares these simple names and makes the references ambiguous. I still need to confirm which namespace brings in the conflict, but the fix does not depend on it.

I considered a using alias, which is how `OrderType` is handled. C# aliases cannot name an open generic type, though, so `Delete<T>` and `Update<T>` cannot be aliased once for all tables. Dropping the conflicting using directive is also out, because the rest of these files very likely relies on it. Renaming the builder types would spread far beyond this fix. Writing `Meldanix.Data.Delete<...>` and `Meldanix.Data.Update<...>` at each construction site is the narrowest change. It leaves no room for the compiler to pick another type.

This is a name-resolution change only. The columns, the `ConstantValue(ChartHoldStatus.Completed)` settings and the `.Value` placeholders stay the same, so the binding order stays the same too. That order is the hold ID for the single delete, the user ID for the bulk delete, and completed date then source ID for the completion updates. The completion queries still touch only pending holds, so running one again still returns 0. The same qualification is needed in the paperless-registration, ROI packet, correction-task and doc-track data classes, and probably in further files. A project-wide search for unqualified `Delete<` and `Update<` should find any that remain.

The main check is that the solution compiles cleanly. Beyond that, existing data tests should confirm that deleting by hold ID removes only that hold, and that deleting by user removes all of that user's holds. They should also confirm that each completion query sets status and completed date on pending holds and returns 0 when run a second time.